The test suite still carries job numbers from an old work breakdown. The MenusTests class summary reads "Jobs 1 and 4 to 10", and its test methods are named Job1_Splash, Job4_SettingsMenu and so on through Job10_EditorStore. The other test classes do the same in their summaries, method names and comments. Those numbers mean nothing to anyone reading or running the tests today, and they clutter the test runner output. The tests should be named and described only by the behaviour they check. What each test does should stay the same.

In MenusTests the class summary says "Jobs 1 and 4 to 10" before listing splash, settings, sound, the level picker, navigation and the store. Eight [Fact] methods carry a JobN_ prefix: Job1_Splash, Job4_SettingsMenu, Job5_SoundAndOptions, Job6_LevelPickerLocks, Job7_PaidLevels, Job8_LevelPickerScrolling, Job9_LevelNavigationAndHud and Job10_EditorStore. Those numbers point to a breakdown that the code no longer tracks. The part after the underscore already describes the behaviour, so the prefix adds nothing. Xunit shows the method name in its results, which makes the prefix noise there too.

I will drop the "Jobs …:" lead from the summary and keep the list of areas. I will rename each method to its descriptive part: Splash, SettingsMenu, SoundAndOptions, LevelPickerLocks, PaidLevels, LevelPickerScrolling, LevelNavigationAndHud and EditorStore. I could instead swap the numbers for category traits or comments. That would still keep a numbering scheme nobody uses. Plain names match the style already used by test methods like EnemyPatrolsItsOwnFloorsWaypointsInOrder. The bodies stay as they are, including the scene registrations and assertions, so the tests keep their behaviour.

The same clean-up has to cover the sibling test classes so no job numbers are left. That means the summaries of PlayingTests, FlowTests, WireTests, EnemyTests, SubtitlesTests, LevelEditorTests, FloorTeleportTests, TriggerTests and AmbientTests. It also means WireTests' Job15 to Job17 method names, and the "Job 22/23" comments in EnemyTests. One FlowTests comment points to "job 22's" patrol, so it should name the enemy tests instead. Each renamed method needs a name that is unique within its class. The new MenusTests names are, but this is worth checking. Nothing should refer to these test names through reflection or filters. That still needs a look, for example in CI filter strings. The check afterwards is simply that the suite builds and the same tests pass under their new names.